Converting XPS or OpenXPS documents to SVG does not work today. An "svg" target is not recognised and falls back to DOCX output. Users who pick SVG as a target should get SVG files. The per-document output folder naming should also be usable by the new extraction tool.

The extension-to-format mapping handles txt, odt and others, but it has no case for "svg". An unknown extension lands on the default, which returns Aspose.Words.SaveFormat.Docx. So anyone asking for SVG silently gets a DOCX body. The smallest fix is a case that maps "svg" to SaveFormat.Svg. I'm not going to route SVG through a different path. Svg is a standard Words save format, so the existing save call should handle it. Still, I need to check whether SVG output is one file per page or needs the per-document folder the way other multi-file image formats probably do.

Separately, the new ImageExtractor writes pictures into a sub-folder named after the document. It should reuse the existing numbering scheme ("report", "report(1)", "report(2)") and not copy it. So I'll make GetDocumentOutputFolder internal instead of private. It is already static and creates the folder before returning. A test should pin down that "svg" maps to SaveFormat.Svg and that unknown extensions still fall back to Docx.